The shared SharePoint project no longer compiles. In this file, `ObjectSharingSettings` is ambiguous because both the core migration model and the SharePoint client library define a type with that name. Sharing-link kinds read from SharePoint are also not accepted where the core model expects them. The project needs to build again, and sharing-link details must still carry over correctly.

This file already uses aliases to point `ObjectSharingInformation`, `SharingLinkInfo` and `SharingLinkKind` at the core migration types. `ObjectSharingSettings` has no alias, so with both namespaces imported the compiler cannot choose between them. Here the code works with the SharePoint client's settings object, so I alias that name to `global::Microsoft.SharePoint.Client.ObjectSharingSettings`. A sibling file makes the opposite choice and aliases it to the core type, so each file has to pick whichever one it actually uses. Renaming the types would spread the change much further than an alias does.

The mapping sets the core `SharingLinkInfo.LinkKind` from the client's `sharingLink.LinkKind`, which is probably the client enum. That mismatch breaks the assignment, so I cast the value to the core `SharingLinkKind`. A cast keeps only the number, which is correct only if both enums give each kind the same value. I still need to check that they do. A test should convert every client link kind and confirm the core value has the same name.